Several test files each carry their own reflection code for sending physics trigger messages (OnTriggerEnter/Stay/Exit) to a component. The copies differ, and some only find the method on one fixed type. The tests should share one helper that behaves the same everywhere.

In this file, Send walks the zone's type chain from the concrete type up through BaseType. At each level it looks up the message method with DeclaredOnly over public and non-public instance members, and it invokes the first match with the collider. The other test files do it differently. One calls GetMethod on the runtime type without DeclaredOnly. Two others hard-code typeof(TriggerEventBase), so a method declared only on a subclass is skipped. Four near-copies of this logic will drift apart, and each file also has to import System.Reflection.

The walking version here is the most general, so I'm moving it into GameBoot as Trigger(Component, string, Collider). Each local wrapper then becomes a one-line forward to it, and the System.Reflection usings go away. I'm keeping the wrappers rather than inlining them, so the existing call sites stay as they are. One edge case stays: if no type in the chain declares the message, the loop returns silently and invokes nothing. A test should pin down that a subclass's own OnTriggerEnter is the one that runs.